KolizjeZasoby has small bits of clutter that make it harder to read. It is declared as a partial class for no clear reason, and the code that releases the thrown spear reaches the parent's Transform in a needlessly roundabout way. Tidy this up without changing how the throw behaves.

Right now the release code captures the parent as `transform.parent.transform` and then calls `transform.parent.transform.Find` for both "ghostDzida" and "Dzida". `transform.parent` is already a Transform, and a Transform's `.transform` returns itself, so the extra hop does nothing. Dropping it leaves the same object in `oldTransformRodzica` and the same `Find` lookups. The rest of the sequence stays as it is: the spear is detached, gravity is turned on, `fRuch` is set, `BronObracana` is cleared, the two children are toggled, and `ObracajDzide` is called. If there is no parent, the call now throws a null reference later, at the first `Find` after the spear has already been released, rather than at the capture, so that behavior changes.

I am also dropping `partial` from the class declaration. Before I do, I still need to search the project for any other `partial class KolizjeZasoby` part, because removing the modifier would break the build if one exists. A test should confirm that after a throw, gravity and `fRuch` are enabled, `BronObracana` is null, "ghostDzida" is inactive and "Dzida" is active.